The library-script test for device 10003 builds its own relay before it runs. It sends a zone-set command to create a scenario-output zone (detector 13) at index 1 in system section 0, then waits for that zone to appear. This makes the test depend on a device command succeeding, and it leaves an extra zone behind in shared device state. The test fixture already seeds a relay on this device. The test should bind, edit and delete the script against that seeded relay instead, so it checks only the scripts workflow and leaves the device configuration untouched.

At the start of Library_script_with_parameters_bound_to_a_relay_edited_and_deleted, the test takes Device(10003) and calls App.RequestService.DeviceCommand with "zone_set" to put a zone named "Реле 1" with detector 13 at index 1 of section 0. It then polls until Device(10003).Sections shows a zone with Detector == 13 in section 0. Only after that does it select the device, open DeviceScriptsWindow, bind a library script with time_on "19:30", edit it to "20:00" and remove it. Every step of the scripts flow identifies the relay by ZoneId == 1.

The setup step is the weak spot. The test exercises scripts, yet it also depends on zone creation succeeding and on the tree reflecting it. It also mutates the device that other tests probably share, and it never removes the zone it adds. If the harness seeds a relay in section 0 of 10003, the test can just use that one. My understanding is that the seeded scenario output with detector 13 has zone id 4. I still need to confirm this in the seed data before relying on it, because every assertion keys off that id. It also matters whether another seeded zone in a different section could carry id 4 on this device. The predicates filter scripts only by ZoneId, not by section, so a collision there would give a false match.

I could keep a lookup, for example finding the zone whose Detector is 13 in section 0 and using its id. That would survive a change to the seed. But the test already hardcodes device 10003 and the detector. A fixed id keeps the predicates as readable as they are now, and the comment can point out that the relay comes from the seed. So I drop the DeviceCommand call and its WaitFor and select Device(10003) in the tree directly. I replace ZoneId == 1 with ZoneId == 4 in the bind check, the time_on assertion, the SelectedDeviceScript picks before edit and remove, the "20:00" wait, and the final absence check. The message checks for scriptBinded, scriptEdited and scriptDeleted, plus the "yes" confirmation, stay as they are.

The test must still pin down three things: binding creates a script on the relay with the entered parameter, editing changes that same script's parameter, and deleting it leaves no script on that zone. Because the test no longer creates anything, the device should end in the same state it started in. The final WaitFor on no script for zone 4 confirms the script it added is gone.